The HDF data repository code no longer builds against the current project layout. The generated resource class that holds its log messages and its icon now lives under the Properties namespace. The old Resources.Resources and Resources references do not resolve to it any more. In addition, the file archive's TryOpenFile now returns a second out value that callers have to accept. The repository should compile again, keep logging the same messages, and show the same icon, with no change in behaviour.

In the analysis-parameters mapping loader, the code opens the mapping file with filesArchive.TryOpenFile. It then checks that the persisted mappings match the data files found on disk. It does this first by count and then by comparing paths and the variable-size file name. On a mismatch it logs a warning and discards the mapping. On an exception it logs an error. Those log texts come through Resources.Resources.HdAnalysisParametersFilesMappingCannotBeLoadedFromDisk and Resources.Resources.ErrorLoadingHdAnalysisParametersFilesMapping. The resource class is now reached as Properties.Resources, so these names stop compiling. The same applies to the purge code, which uses the CVFTXT* strings through a bare Resources. It also applies to the data source's Icon property, which uses Resources.HdfIcon.

The fix I prefer is to qualify every use as Properties.Resources. I could add a using alias, or move the resource file back, but that would hide the move or undo it elsewhere. Writing the full path keeps each call site plain to read and matches the new layout. TryOpenFile now has an extra out parameter. Here I only need the stream, so I discard the extra value with out _. The rest of the flow stays the same: the try/catch/finally, the count check and the per-mapping path check. I should still look at the other TryOpenFile callers, and at the remaining Resources uses in the project, since those will break the same way.

There is no logic change to test beyond the build succeeding. Useful checks would be that a count mismatch still logs the "cannot be loaded" warning and returns a null mapping. A throw while reading should still log the error resource. The Icon property should still return a non-null image.